Several achievements never advance because the network handlers that grant rewards never report progress to them. Gold and cash from reward payouts and shop purchases do not count toward the gold and cash mining achievements. Cards received as rewards, from daily rewards, or from a premium pack do not count toward card acquisition or collection. Employing a pirate from a premium pack does not count toward the employ achievements. Players finish these deeds and their achievement steps stay at zero. Every one of these paths should record its progress.

In this handler file, each reward path hides the wait panel, applies `msg.Currency` through `SetCurrency`, and adds cards through `UserDataManager.Instance.AddCard`. None of them notify the achievement system. The return value of `AddCard` is thrown away on the reward loops. In the premium retry path it is cast to `Data.Card` and handed only to the panel. So the achievements have no source of data for these deeds.

The order matters for gold. The earned amount is the new total minus what the player held, so `GoldMining.Earned(msg.Currency)` has to run before `SetCurrency` overwrites the held amounts. `Earned` ignores a null currency and counts only increases, so spending in `OnBuyShopItem` is not counted. It also runs when the purchase result is not `Done`, but it still records only a rise in gold or cash.

For cards, I wrap each `AddCard` call in `Collection.Acquired`. That method takes an object and returns early unless it is a `Data.Card`, so item rewards pass through harmlessly.

In the premium retry handler, the pack's first card is the pirate employed and a retry replaces it. I therefore record `Employ` and `EmployPremium` only when `msg.DeleteCharacter == 0`, so that a retry does not count a second hire.

The same hooks are needed in the other reward handlers: region clear, ads, achievement claims, and card composition. A test should check several things. A daily reward should raise both `AcquireCard` and `Collection`. A shop purchase should count the gold gained, not the gold spent. A premium retry should not increase the employ count again.